In the specially rated "assurance essentiel" case, the code is supposed to pick the rated insured. Today it can pick a different, unrated insured from the same coverage. That person is then treated as the specially rated one, which is wrong. The rated insured should be chosen.

The code runs when the protection category is PAssuranceEssentiel and the first coverage's policy has EstCotationSpeciale set. It finds the first protection in which any insured has IPA_InsuredHasRating. It then takes the first entry of that protection's Assures with a plain FirstOrDefault(). If the rated insured is not first in the list, paco ends up as an unrated person, and the rest of the block works on the wrong insured. The existing comment even admits this.

The smallest fix is to apply the same predicate inside the second FirstOrDefault. The outer FirstOrDefault already guarantees a matching insured exists, so a non-null protection still gives a non-null paco. The null-conditionals stay as they are. Still unhandled is the case of several rated insureds in one protection: the first one wins. I'll also rewrite the comment. A test should build one protection whose Assures list has an unrated insured first and a rated one second, and assert that the rated one is picked.